When a goods receipt has several unloading lines for the same commodity, deleting one of them in a create-type workflow removes the first line with that commodity, not the row the user selected. The selected line itself should be the one deleted, so users don't lose the wrong record.

In the create-workflow branch, the id of the line to delete is taken by searching listGoodsReceiptUnloading for the first entry whose CommodityId matches rowGoodsReceiptUnloading.CommodityId and reading its UnloadingId. That is only correct when each commodity appears once. With duplicate commodities, the first match wins, so the delete that follows the confirmation hits a different line than the one the user picked. The selected row already carries its own UnloadingId, so I read it straight from rowGoodsReceiptUnloading. This also removes the lookup's FirstOrDefault, which could hand back null.

intCommodityId still comes from the selected row, so nothing about the commodity value changes. A row that has not been saved yet probably has a default UnloadingId, and I still need to check how the delete path handles that. A test should build two unloading lines with the same commodity, select the second, delete it, and assert that the second one is removed and the first remains.